The byte conversion helpers in LinConnector use parameter names like byte_0 and long_0. These say nothing about the argument, so the methods are hard to read and awkward to call with named arguments. The helpers should get descriptive names, and their results must not change.

fromUByte8 takes byte_0 and returns it masked with 0xFF as a char. fromULong32 takes long_0 and returns four chars in little-endian order, low byte first. The documented example is 0x12345678 giving 0x78, 0x56, 0x34, 0x12. The only problem is naming. The placeholder names read as if an index is part of the meaning, and they do not match how the companion conversion code is being cleaned up. There, long_0 and int_0 become value, the shift helper takes value and bits, and method_1/method_2 become add and sub.

I will rename both parameters to value, to match those siblings, and leave the masking and shifting exactly as they are. Since C# allows named arguments, any caller that passes byte_0: or long_0: by name needs a look. Positional callers are unaffected. A test should pin the existing behaviour. It should check the documented 0x12345678 example and confirm that fromUByte8 maps a byte with the high bit set to a char in the 0–255 range.